Several comments in the element code refer to the sentinel as "E.yd," a name that appears nowhere in the code around them. The comparisons themselves test against context.Visuelembase.Elements.Null. Readers cannot match the comment to the check, which makes the size and presence rules for the optional extra data harder to follow. The comments should name the sentinel the code actually uses.

In this file, two comments sit above the checks that decide whether the optional extra data counts toward a record's size. The first covers the fixed 22 bytes plus path and name lengths. There, a non-null extra adds 2 more to size as a length word and then its text. The second covers the per-value cookie loop. There, a present extra adds 4, one dword of the two that its comment says are added. Both conditions compare extra by reference with context.Visuelembase.Elements.Null, the second one after an (object) cast. Both comments call that object "E.yd," which is unclear and matches no identifier a reader can search for. I only reword the comments to say Elements.Null. The conditions, the arithmetic and the 4294967295L masking stay exactly as they are, so the computed sizes cannot shift.

The same stale name turns up in comments and doc summaries across other files: SetStaticState, ProcessClients, HasCellValue, Reset, EnsureVariable, RegisterInstance, the checksum code and others. Each of those gets the same wording fix, and the rest of the project probably still needs a search for leftover "E.yd" mentions. No behavioural test applies. The useful check is that the build is unchanged and that a text search finds no remaining references to the old name.